The settings manager still talks about the old plant/block layer set (PLANTS, the TR_REF_PLANTS_* sub-layers, NO_LAYER and the NG_/CD_/AREA_ layers), while the layer enumeration it works with now describes the oil and gas layers: wells, leases, lease blocks, pipelines, shotpoints and the rest. It needs to follow that enumeration. A map's settings file should load into the right per-layer settings, unknown layer names should be skipped, and the well sub-layers (directionals, velocities, tops and similar) should share the wells' settings, as the plant sub-layers used to share the plants'.

Right now GetLayerSettings folds a group of sub-layers onto one parent before it looks in m_dicLayerSettings. That group is the TR_REF_PLANTS_* values, TR_PLANTS, R_PLANT_POINTS and N_PLANTS_BLOCK, and the parent is PLANTS. The reader loop asks GetCurrentLayer to turn each LAYER name into an enum value and skips the block when it gets back NO_LAYER. The routine that fills the dictionary walks the enum values and gives an entry only to those named in a switch. Every value named anywhere in this code comes from the plant/block scheme.

The layer enumeration is now the e-prefixed oil and gas set. The display-name mapping elsewhere already uses it: eWELLS is "Wells", eLEASEBLOCKS is "Lease Blocks", eSHOTPOINTS2D is "2D Shotpoints", and so on. This file has to move to the same names. Otherwise it refers to values the enumeration no longer describes, and the settings table would be keyed on layers the rest of the extension never asks for.

I am keeping the structure as it is and only changing the names, because the design still holds. The list of layers that get an entry becomes eWELLS, eLEASES, eLEASEBLOCKS, ePIPELINES, ePROSPECT, eCONCESSIONS, eFAIRWAYS, eTHREEMILES, e8GLINES, eSHORELINES, eWATERDEPTHS, eTICKMARKS, eFINALBORDER, both shotpoint layers, eAPD, ePLANS, ePLATFORMS, eLTI, eUNIT, ePLANAREA, eFIELD, eFIELDBLK, eSAND, eRESERVOIR, eCOUNTYLINE, eSTATELINE, eCULTURE, eSRVABS, eTWNSEC and eTEMPLATE. eTEMPLATE appears to hold the map-wide "Datasets" block. The well sub-layers eWELLBHP, eWELLTEST, eWELLDIRECT, eWELLPRO, eWELLCMP, eWELLVELOCITY and eWELLTOPS get no entry of their own and are remapped to eWELLS. I could give each sub-layer its own entry instead, but then a single wells block in the file would not reach them, and they would no longer share the one settings object. The comments on the remap and on the switch default need to name the well layers so they stay true.

The "no layer" sentinel also has to change. eBEGIN is the nearest equivalent, so GetCurrentLayer returns it when no name matches and the reader tests for it. This only works while eBEGIN never gets a dictionary entry, and it is not in the switch, so that holds. If the reader ever stopped testing for eBEGIN, a missing name would reach GetLayerSettings and the code would call ReadSettings on a null object. eWELLLOGS and eBID get no entry and are not remapped either, so GetLayerSettings will probably return null for them. The callers still need a look to see whether they ever pass those values.

Outside this file, the name-to-layer table used by GetCurrentLayer probably has to produce the new values. Any caller that still passes PLANTS or NO_LAYER has to be updated as well. The display-name switch is already moving to the e-prefixed names.

A test should write a small .mpi file and read it through CEgSettingsManager.ReadNewSettings. It should check the map bounds, including the projection, the scale, the feet flag, the longitude minimum and the area and block lists. It should check that the Datasets block comes back through eTEMPLATE with its DATASET string, and that the Lease_Blocks values come back through eLEASEBLOCKS: the width, the on/off switch, the text height and the flag list. It should include a block whose name matches no layer, such as the old "Plants", and confirm that reading still succeeds. It should also confirm that asking for a well sub-layer returns the same object as eWELLS.